Many business component methods across TORMETO.Acc.BusinessComponent mark their transaction behaviour with the mode member spelled `Requires`. The enumeration member these attributes are meant to use is `Required`, so the attribute arguments should name it. The company basic-information component is one of the affected classes, along with the account, bank/card lookup, foreign account setting, journal extension, financial statement pattern and business analysis components. Every such method should keep its meaning: run inside an existing transaction or start one. The result is that the attributes state their intended mode with the correct name, consistently across the project.

In this company basic-information component, the methods `Modify_Internal`, `Get`, `ChangeCodeLength_Internal`, `UpdateDataVersion_Internal`, `Create_Internal` and `Modify_ForeignData` each carry `[TransactionSupport(TransactionMode.Requires)]` next to a `MethodException` attribute. One, `Modify_ForeignData`, also carries an `OperationLogEntry`. All of them are meant to join the caller's transaction or open a new one, which is the classic "required" semantics. That includes the read-only `Get(Boolean forUpdate)`, which reads the single company row at Id 1.

The problem is the member name. The mode these methods want is spelled `Required` in `TransactionMode`, and the attributes say `Requires`. I have not confirmed whether `TransactionMode` still defines a `Requires` member, for instance as an obsolete alias. If it does not, these files do not build against it. If it does, the attribute may resolve to a different value or raise warnings. Either way, the argument should name the member that expresses what these methods mean.

The fix is a rename of the argument in each attribute, nothing more. I am not changing the attribute class, the other attributes, or any method body. I considered adding a `Requires` alias to the enum so the call sites keep compiling. I decided against it: it would leave two spellings for one behaviour and hide the inconsistency instead of removing it. Changing the call sites keeps one name for the mode. Because the target member is meant to carry the same semantics, no runtime behaviour should shift.

The same spelling appears in many other files of this namespace, and they all need the same treatment. Those include the account `Erase`, `FindBank` and `FindCard`, the foreign account setting `Modify` and `UpdateAnnual_Internal`, the journal extension item `Modify` and `Get`, both bill maturity `CalculateOutput` methods, the financial statement pattern `Modify` and `ModifyHeader`, and the business analysis `GetAxis`, `CalculateOutput`, `Modify` and `Get`. Explicit interface implementations such as `IBCCompInternal.Create_Internal` need the edit too, since the interception probably reads the attribute from the implementing method. I still need to search the whole solution for any remaining `TransactionMode.Requires` so none is left behind. That covers other attribute overloads and any code that compares against the mode value.

For tests, the main check is that the solution builds with no reference to `Requires` left. A reflection-based test could then enumerate the business component methods that carry `TransactionSupportAttribute` and assert that their mode is `TransactionMode.Required`. That pins the expected value and catches a regression to the old spelling. A behavioural check is also worth having. Calling `Modify_Internal` from inside an outer transaction should keep its writes in that transaction and roll back with it. Calling `Get(true)` on its own should still run under a transaction, so the lock information it returns is valid.